The Classic Skirts front is cut on the fold, but its seam allowance spills past the fold. The outline ends with the centre-front hem drop running back up along the fold, and the allowance there runs about 0.625 beyond x = 0 from the drop down to the hem. On a fold edge the allowance should stay open and stop at the fold itself, as the Dresses front already largely does. The skirt front should stop at the fold, and this needs a regression check covering both garments so that fold-cut fronts do not drift again.

The existing test, ClassicDressFrontSeamAllowanceRunsOpenAlongItsFold, only covers Dresses. It opens the chart, switches giGarmentType to eDresses, and checks that UClosure is 0. It then walks every CAD entity and takes the largest right-hand x extent among seam-coloured entities on lyUFront. Finally it asserts that this value lies between 0 and 1.5 times SeamAll. Nothing checks the Skirts front, which is probably why its allowance past the fold went unnoticed.

The fix itself is in the seam-allowance drawing code, which still needs a closer look. There the Skirts outline's closing run up the fold at the hem drop is being offset like a seam when it should be left open. For the test, I would rather not copy the whole method. I am turning it into a Theory with the garment, the owning form name, the layer to scan and a per-garment bound on how many allowances may pass the fold. Dresses keep lyUFront and 1.5. Skirts use lyLFront and 0, so the skirt front must not pass x = 0 at all. The Dresses bound stays as it was.

A bound of 0 makes floating-point noise matter. An extent of something like 1e-12 would fail the assert, so I round xMax to six places before the range check. The lower bound of 0 still catches a front whose seams never reach the fold.

Teardown differs by garment, and the existing oForms.frmDresses.Dispose() will not do for Skirts. Instead I find the MDI child of frmMain whose Name matches the form name passed in, and dispose it before frmMain. Using Single also asserts that exactly one such form is open. The test should pin down that the Skirts front's seam allowance stays at or left of the fold to within rounding, and that the Dresses front still falls within 1.5 allowances.